The ID reservation helpers in the panel launcher use cryptic parameter names: `st`, `rs` and `re` stand for the settings dictionary, the range start and the range end. Anyone reading or reviewing the logic has to work out these abbreviations, and the explanatory comment repeats them. Range-boundary checks are exactly where such guesswork causes off-by-one mistakes. The reservation code should read plainly, with descriptive names throughout, including the comments. This is part of a wider readability cleanup across the launcher. Behaviour, including which ID is chosen in every case, must stay exactly as it is.

Today `ReserveId` reads "lastId" from the settings. If that value is missing or cannot be parsed, it falls back to `rs - 1`. `NormalizeCounterLast` then maps any stored value below `rs` or above `re` to `rs - 1`. `FindNextAvailableId` first searches upward from `last + 1` to `re`, taking the first ID for which `DtJobExists` is false. If none is free there, it searches downward from `re` to `rs`. The code is correct, but the two-letter names make the bounds hard to check at a glance. That matters here, because the whole point of these methods is inclusive range arithmetic.

I'm renaming `st`, `rs` and `re` to `settings`, `rangeStart` and `rangeEnd` in all three private static helpers. I'm also updating the comment that mentions `rs - 1`, so it doesn't point at a name that no longer exists. I'm keeping `dtPath` and `last`, since they already read well enough. I considered extracting a small range type, but that would change signatures and invite behaviour drift in what should be a pure rename. Every comparison stays identical: `<` and `>` in the normalize check, `<=` on the upward loop, and `>=` on the downward loop. The methods are private, so callers only bind positionally inside this class, and no external call site should need touching. The companion renames in other files follow the same spirit. In particular, the HPGL frame pairing is deliberately crossed, so those renames must not change which value goes where.

A test should pin the existing outcomes. For example, with range 10..12, last 11, and both 11 and 12 taken, the result is 10 if 10 is free. A missing or out-of-range lastId should start at the range start. An upward hit should be preferred over wrap-around.